In the cwormntpa_ screens, an exception in the PreProcess2 or PreProcess3 after-execute hooks is reported with PreProcess1's method text and code ILBO0011. A logged ILBO0011 therefore can't tell us which stage failed. Each stage should report under its own label and code.

Right now the catch blocks in both the second and third hooks of this class call FillMessageObject with "cwormntspafitadl : PreProcess1()" and "ILBO0011". They then rethrow. The code was probably copied from the PreProcess1 hook and the label and code were never updated. The same pattern shows up in the sibling classes: cwormntpaconsadl, cwormntpaent, cwormntpabfsladl, cwormntpafitadl, cwormntpabfadl and cwormntpamain. In several of those, the doc comments even describe the mislabel, so those comments have to go along with the fix.

The fix is to pass "PreProcess2()" with ILBO0012 and "PreProcess3()" with ILBO0013 in the matching catch blocks. I'm keeping the class-name prefix, and the rethrow stays untouched. I'm not adding a shared helper that builds the label, because every class writes its literals inline and a one-off refactor would stand out. It still needs a check that ILBO0012 and ILBO0013 are defined in the message catalogue. A test should force each hook to throw and assert the recorded method text and code.